Shells fired under direct control into empty space never expire, because the distance-based bullet death never counts down the distance flown. They should die once they have covered their range, and the direct-control test should confirm this so stray bullets do not pile up.

The direct-control test currently holds the left mouse button, waits until a bullet whose SourceShip is the ship appears, releases the button, and then presses DirectControlBtn to end direct control. It never checks what becomes of those shells. BulletDeathByDistanceTraveled keeps a DistanceRemaining and a _lastBulletLoc and hashes both, but it has no per-update step that subtracts distance. So a bullet that hits nothing seems to live forever. The fix is a FixedUpdate override. Each tick it takes the bullet's current location, subtracts its distance from _lastBulletLoc, and stores that location as the new _lastBulletLoc. It calls Die(default) once the remainder is 0 or less.

Measuring each step is better than working out a lifetime from speed. It stays correct if speed changes, and it adds no new state to keep in the integrity hash. The test should pin down the plain behaviour. Right after the button is released, and before direct control ends, it waits until no bullet sourced from the ship remains. In empty space that can only happen through range expiry. The WaitFor timeout probably bounds it, and I still need to check that the range is short enough to fit.